The loop variables in the list view code are named `path`, but each item is a `FileDiffModel` comparing two files, not a path. In the model, the task variables are called `pro1` and `pro2`, which say nothing about what they hold. Names should describe their contents so the code reads correctly and is easier to maintain.

In the view, both the full rebuild from `model.FileDiffList` and the `NotifyCollectionChangedAction.Add` branch loop over `FileDiffModel` instances but call the loop variable `path`, and each one is passed to `createListViewItem`. That misleads anyone reading it, because a `FileDiffModel` carries two sides of a comparison, and either side can be null when the file is missing from one folder. I am renaming the variable to `fileDiff` in both loops. Nothing else changes: the items, their order and the `Items.Clear()` before the rebuild all stay as they are.

In the model, `pro1` and `pro2` hold the two folder-listing tasks, so I am renaming them to `files1Task` and `files2Task` everywhere they appear, including `Task.WaitAll`, the key union and the `FileDiffModel` construction. The synchronous `Read` uses `pro1` for a plain result, so it probably needs its own naming decision. No behaviour changes, so the existing tests should keep passing unchanged.